When the slideshow wait-time field is left empty or holds text that is not a number, finished pictures are not held at all: the next plan starts immediately, even though the field is meant to fall back to a 3 second default. Stopping or restarting the slideshow while a picture is being held also misbehaves. The pending hold carries on, and it can advance or resume a show the user has already stopped. Also, a title card that finishes after a stop can start playback again. What is wanted is an empty or unparsable wait that holds for 3 seconds, and a stop or restart that reliably ends any pending hold.

Right now getWaitTime sets x to 3 and then calls float.TryParse with x as the out argument. On failure TryParse writes 0 into x, so the default never applies. An empty field therefore gives a zero-length hold. I'll check the result of TryParse and put the 3 back when parsing fails. Changing the starting value would not help, because the out parameter always overwrites it.

The second problem is in displayLoop. FilmFestivalWait is started with StartCoroutine from two places, and nothing keeps a handle to it. stopPlayingFilmFestival and restartPlayingFilmFestival clear the flag or reload, but the coroutine keeps running and later loads the next plan. I'll store the Coroutine in a field from both start sites. A small helper will stop it if it is non-null, and stop and restart will both call the helper first. I prefer this to having the coroutine re-check filmFestivalPlaying after it resumes, because a restart sets the flag again and an old wait would still fire. endFilmFestivalIntroAnim also calls playButton without any check. I'll gate it on filmFestivalPlaying so that a title card ending after a stop does nothing.

The test should cover four things. An empty wait time holds the first picture (waves) before zoo appears. A stop during playback leaves the picture in place and the side menu shown. A restart replays the first plan and holds it for the whole wait. With titles toggled, a stop during the title card leaves no shapes on screen.